The ID3 tag-reading code works, but it is cluttered in ways that slow down anyone reading or maintaining it. Public version and flag constants have unclear names with "prv" jammed into the middle, a local is misspelled "buold", and a reader is passed by `ref` for no reason. The code is also full of casts and conversions that do nothing, including a check for a negative byte that can never be true, plus a stray double semicolon. Please tidy this across the tag readers so the code reads cleanly, without changing what any tag parses to.

The ID3v1 path reads title, artist, album and year through `readChars`, which takes its `BinaryReader` by `ref`. The method only calls `ReadBytes` on the reader and never reassigns it, and `BinaryReader` is a reference type, so `ref` adds nothing except noise at every call site. The accumulator inside `readChars` is spelled `buold`, clearly meant as `build`. The sibling reader in the other tag class has its own `readChars` with the same `ref` parameter and the same pointless ceremony, so I am fixing both together.

The constants on `ID3v2` are named `MAJORprvVERSION`, `MINORprvVERSION`, `FLAGprvUNSYNCHRONISATION`, `FLAGprvEXTENDEDprvHEADER`, `FLAGprvEXPERIMENTALprvINDICATOR` and `FLAGprvFOOTERprvPRESENT`. Why they look like that is unclear. What is clear is that `prv` sits where an underscore belongs, so I am renaming them to `MAJOR_VERSION`, `MINOR_VERSION`, `FLAG_UNSYNCHRONISATION`, `FLAG_EXTENDED_HEADER`, `FLAG_EXPERIMENTAL_INDICATOR` and `FLAG_FOOTER_PRESENT`. Their values stay the same: 4, 0, 0x80, 0x40, 0x20 and 0x10. They are public, so any other code that refers to them by name breaks. Inside this file the version check and the `GetFlag` calls for the extended header and footer get updated. I still need to search the rest of the project for outside references before I call this done. I am keeping the explicit names rather than hiding them behind a nested class or enum, because that would change the API shape for no real gain.

The rest is dead casts and one dead branch. In the frame size loop, `header[i] < 0 ? header[i] + 256 : header[i]` assumes a signed byte, but C# `byte` is unsigned. The condition is never true and the expression is just `header[i]`. Comparisons like `tmp[28] == (byte)0` and `information[i] != (byte)0` work fine with a plain `0`. In the other reader, `Convert.ToInt16(R.ReadByte()).ToString()` gives the same text as `R.ReadByte().ToString()`. Assigning `R.ReadByte()` straight to the int `GenreID` is an implicit widening. The `(int)` casts in the sync-safe repacking of `size[0..3]` are redundant, since byte operands are promoted to int before `<<`, `>>`, `&` and `|`. Wrapping the frame-size sum in `Convert.ToInt32` is an identity on an int. The stray `;;` after the genre array initialiser also goes.

Edge cases are about making sure nothing shifts. Operator precedence in the repacked size expressions must come out identical once the casts and outer parentheses are gone. `b[0] >> 3 & 0x0f` still parses as `(b[0] >> 3) & 0x0f`, because shift binds tighter than `&`. In the frame-size sum, `b[0] << 24` can go negative for high bytes. It does that both before and after, since the old `Convert.ToInt32` received an int that had already wrapped. The following check against a negative or oversized frame size therefore sees the same values. The genre lookup still throws for a byte beyond the table and still falls back to 0 and empty text.

I am deliberately leaving `readChars`'s logic alone: it still drops every NUL anywhere in the field and then trims. Changing that would alter what tags decode to, which this cleanup must not do.

A test should pin the values down exactly. Feed a fixed ID3v1.1 block and check the title, artist, album, year, track and genre strings before and after. Feed an ID3v2.4 header with sync-safe size bytes and a v2.3 frame with a big-endian size, including a high byte of 0x80 or above, to confirm the decoded sizes match. Set the extended-header and footer flags to confirm they are still detected through the renamed constants.